Every form's test for opening from the main menu repeats the same steps: open the Indice menu, find the label by its number prefix, click it, and check the dialog. The copies have drifted apart, and I want each test to state only its prefix and its own assertions.

Right now VarieTests.TheMainMenuOpensVarieWithItsCriteria does all of this inline inside Run. It calls Open(Of Indice), takes the first Label whose text starts with "4. ", and passes a click on it to Dialog(Of Varie) with the assertions on DGVsintomi. Vessel, Trigemino, TraumaHead, Nervi, Germi, Omeostasi, FacialCervical and AppendixA10Form repeat the same block with only the prefix and assertions changed. Germi, Omeostasi and FacialCervical also assert that menu.Visible is still true afterward, and the others don't. That is the drift I want gone.

I'll add one generic shared step that takes the form type, the label prefix and the assertion callback. Each test then becomes a single Run call. I intend the shared step to own the menu-visible check, which probably belongs there, so every form gets it and not just three. The prefixes differ: "4. ", "13. " and "Appendix - A10.". They still match by StartsWith, and the period keeps "1. " from matching "13. ". All of these tests change together. The per-form assertions on row text and red ForeColor stay exactly as they are.